The registry-fixing utility in PelnoNor.Utils is hard to read and review. Log calls wrap constant messages in a string.Format with an empty argument array, or build explicit object arrays for every formatted message. The multi-string merge logic uses index loops with names like array2, text2, flag and array5, which hide what it does. I want this code cleaned up so the intent is obvious, with identical behaviour: the same values written to the registry, the same merge rules for multi-string entries, and the same log text. The companion checking code should get the same tidy-up.

The class fixes registry values and deletes old files. Each operation logs success or failure through _logger. Both top-level catch blocks pass a fixed sentence through string.Format with new object[0]. There are no placeholders, so the call returns the string unchanged. The single-value setter writes the value as REG_SZ and then logs with string.Format, supplying rootKey, path, valueName and correctValue in a hand-built object array. The multi-string setter does the same in its success and failure messages, with string.Join(";", correctValues) as the fourth argument.

The real clutter is in the multi-string merge. It reads the existing string[] and walks it by index as text. For each entry it walks correctValues by index as text2 and splits both on '=' with explicitly built char arrays. If the name parts match it sets flag. Entries that never match are kept. Then every correct value is appended by a third index loop. Nothing is wrong with the behaviour, but the names say nothing, and the three loops hide a simple rule: drop existing entries whose name matches an expected name, then append all expected entries.

The rewrite keeps that rule and only changes how it is written. Constant messages go straight to LogError. string.Format calls pass their arguments through the params overload, which builds the same array, so the formatted output is unchanged. The merge becomes two foreach loops over existingValue and correctValue. Split('=') uses the params char overload, the flag becomes replaced, and list.AddRange(correctValues) replaces the final loop. I could have gone further and rewritten the merge as a LINQ Where/Any query, which the shape of the loop invites. I'm staying with loops so each step still lines up with the old one and the comment about entries with no '=' stays next to the split it explains.

Edge cases have to come through intact. An entry without '=' splits to a one-element array whose first element is the whole text. It is kept unless it equals an expected name, exactly as the existing comment says. The inner loop has no break, so several matches just set the flag again. An empty existing array yields just correctValues. Duplicate expected names are all appended, as before. The split still happens inside the inner loop for every pair. I'm not hoisting it, to keep the change purely cosmetic. The branch taken when the existing value is not a string[] is untouched.

The validation counterpart gets the same treatment. Its constant error messages drop the string.Format wrapper. The expected-versus-actual message uses params arguments, and text becomes actualValue. The message2/message3/message4 and ex2 names collapse to message and ex, which is fine because each sits in its own scope. The nested cast of LoadedAssembliesState before HasFlag goes away. That is probably only valid if the property is already typed as the flags enum, so I need to check its declaration before relying on it.

A test should pin down the merge output order: existing entries whose names don't match expected names, in their original order, followed by all correct values. It should cover an existing entry equal to an expected name with no '=', a non-matching entry without '=', and an existing "name=old" replaced by "name=new". Log assertions should confirm the success and error text is character-for-character the same, including the semicolon-joined list.